The pre-file check misreports gaps when a lot line ends against a right of way that changes elevation. The distance is meant to be measured in plan, ignoring Z. Today a lot line that meets a sloped right of way in plan can still be flagged as a naked node. A line that falls short gets a wrong gap figure. The check should report the true plan distance.

In the rule, for each candidate curve near an open end, I call curve.GetClosestPointTo(endPoint, false) and then measure from the result, with its Z dropped, to endPoint. That call finds the closest point in 3D. On a sloped curve, such as a right of way climbing in Z along its length, the 3D-nearest point is not the point directly below or above the end in plan. Its X and Y drift along the curve, so dropping Z afterwards does not give the plan distance. An end that touches in plan can then look like it falls short.

Zeroing Z on the input is not enough, because the curve itself still has elevation. The fix is the overload that projects along Vector3d.ZAxis, which finds the nearest point as seen in plan. The same pattern is in the open-ends helper, so it gets the same overload and its comment is corrected. A test should use a sloped right-of-way line and check two cases. An end that lies on it in plan should produce no naked-node defect. An end 0.5 short should report "0.500 from right of way".